The report generators open their per-client, per-month workbook from the root of C:. That location is often not writable, and it does not match where the saved copies go, which is the user's Documents folder. The files should be read from the user's Documents folder instead.

Right now the path in 帳票サービス提供証明書5複数公費3作成 is the hardcoded string "C:\サービス提供証明書5複数公費1(" joined with 氏名.Text, "_", cbo実施年月.Text and ").xlsx". That file is then opened with ReadOnly = False. Several sibling generators build their names the same way, and some of their comments say the SaveAs copy goes to Documents. Any user without access to the C: root cannot use the forms, and the read location probably differs from the save location. I'll build the folder part from Environment.GetFolderPath(Environment.SpecialFolder.Personal) rather than keep another fixed drive path, so it follows each user's Documents folder.

The file name itself stays the same, with the leading backslash kept after the folder. The same edit has to go into every other report module that opens from C:\. Comments that still mention the C: root also need updating, and I should check that the SaveAs targets really do use Documents. A test should confirm that the resolved path sits under Documents and ends with the exact name built from the client name and month. It should also confirm that Open still fails when no file exists there.